The method editor form hides its own failures. When a save fails, nothing is written, yet the window title already shows the new name and no message appears. If the stylesheet transform fails, a method can be saved with empty clear text. A failed open or a raw XML file can leave a misleading title. A project method whose file ends in ".DAM" is not recognised. When the editor or printer fails to start, the form still opens half-built. Users should see these failures, and the title should name only a method that was really saved or loaded.

Right now EditorForm2 uses empty catch blocks wherever something can fail. The constructor wraps its setup in one: the AAO assignments, a registry lookup, Utilities.DemandLoad, the editor options, then the printer client and timer. Any exception skips the rest of the setup, and the form opens anyway. SaveMethod catches everything and returns void. OpenMethod catches everything and returns an empty string. The helper that builds transformedXml through the stylesheet also swallows errors, and its own comment admits that MethodData then gets zero bytes. Every one of these failures is silent.

The caption problem follows from that. SaveXml calls SetFormCaption(name) before SaveMethod(name2), so the title changes even when nothing was saved. To fix the order, SaveMethod has to say whether it worked. I'll make it return bool: true after AAO.SaveAnalystMethod returns, false from the catch after a MessageBox saying the method could not be saved, with the exception message. SaveXml then sets the caption only on true. I'd rather do this than let SaveMethod throw up to SaveXml, because SaveMethod is the only place that knows the save is done, and the menu handlers above it don't need their own handling.

For the transform helper, I'll rethrow from its catch instead of returning an empty string. Since the payload builds inside SaveMethod's try, a stylesheet failure should land in that catch, get reported, and stop the save. I still need to check that this helper has no other callers that expect it never to throw. For the same reason, the constructor's catch will rethrow. A form without its editor control or printer client is worse than no form at all. I need to look at the places that construct EditorForm2 to see whether they handle this, since they will now get the exception. While I'm there, the registry key the constructor opens is never closed, so I'll close it when it isn't null. OpenSubKey returns null if the key is missing.

For opening, OpenMethod's catch will set the caption to methodUntitled and show a message. It still returns the empty string, so OnFileOpen keeps treating that as a new method, and the title now says so. In the raw-XML branch, the content is not tied to any project method, so I'll set methodUntitled there too. Otherwise the previous title would carry over onto unrelated content. The extension check is currently `extension == "dam"`, so "Foo.DAM" falls into the raw-XML path. An ordinal case-insensitive comparison fixes that. A name with no dot still gives a LastIndexOf of -1 and a whole-name "extension", and that behaviour stays as it is.

The doc comments on the constructor, OnFileOpen, SaveXml, SaveMethod and OpenMethod need rewording so they describe the new behaviour. The stale comment about MethodData getting zero bytes goes away.

Tests should cover these cases. A save that throws shows a message, returns false, and leaves the caption as it was. A successful save sets the caption to the name without its extension. A stylesheet failure prevents AAO.SaveAnalystMethod from being called. Opening "X.DAM" goes through the project path. A raw XML file opens untitled, and so does a failed project open, which also shows a message. A failure during construction reaches the caller, and the registry key is released.